The `SetAnalysis` method in BelteTia takes its analysis helper as a parameter named just `a`, and its doc comment says "Shows a, …". The name is opaque and makes both the method and the comment hard to read. It should get a descriptive name, with no change in behaviour.

Today `SetAnalysis(DataAnalysisHelper a, string card)` stores `a` in the `analysis` field and `card` in `cardFolder`. It then asks `a.DataPeriod()` for the data range, falling back to today–today when that returns null. It sets the period to the last `DefaultPeriodDays` days ending at `data.End`, clamped so the start is not before `data.Begin`. The single-letter `a` tells a reader nothing, and the summary "Shows a, the analysis…" reads like a typo.

I'm renaming the parameter to `loaded`, since it is the helper that has just been loaded for the card. I'm updating the summary text and every use inside the body to match. Renaming a parameter only changes callers that pass it by name. That is unlikely here, but a quick search for `a:` at call sites of `SetAnalysis` is worth doing. The logic is untouched, so no new test is needed. Existing behaviour around the period clamping and the null fallback should still hold.